Issue 7's control-centre jobs (capacity, service status and buttons, the queue view, maintenance mode, database commands, the main log, saving settings) have no automated tests. Tests need to open the control centre the way the splash screen does, with the configured services either running or stopped. Afterwards the form must be shut down cleanly so nothing from one test keeps running into the next. Tests also need to prepare and check the test database directly, outside the program. The aim is dashboard and settings tests that can run one after another without interfering.

The test support file already has MsgBoxAnswerer and the pump helpers, but nothing that brings up frm_CC. The control centre is normally opened through its default instance in My.Forms, and its first service poll decides what it shows. A test that only creates the form would see placeholder text, such as "??" in tb_MySQL_connections_count, until that poll runs. So I want one place that opens the form and waits for the poll.

ShowCC takes an optional b_running flag that defaults to True. When it is set, I start the three services named in the settings (MySQL, Apache, ProcessingCore) through cls_ServiceManager._start_service, so the first poll finds them all running. Then I make the default instance visible and call PumpUntil with a 5000 ms limit, until the connections count no longer reads "??". The J10 test needs the opposite start, with nothing running, so that it can watch the form go online and offline. That is why the flag is there, rather than always starting the services.

Closing is the awkward part. The form's timers are plain fields, not components, so disposing the form would probably not stop them, and they would keep ticking into the next test. Instead of naming each timer, I find every Timer-typed field of frm_CC through reflection and stop it, since that keeps working if timers are added later. The tray animation timer, _tmr_Animator, is a private field in pdas.mod_tray_icons, so I reach it through reflection too. After that I set the My.Forms default instance to Nothing, which should dispose the form and let the next ShowCC get a fresh one.

SqlRun opens its own connection with s_DB_connection_string, binds the values as @p0, @p1 and so on, and returns ExecuteScalar's result. Tests can then insert rows or read back _variables without going through the program's own database manager, which the online switch replaces anyway. The tests should pin down that a dashboard test leaves no running timers behind, and that the default instance is rebuilt for each test.